In the GESUT comparison code, three unrelated overloads share the single-letter name A. One compares devices linked to pipes, one compares elevation points, and one compares water pipes. The building-object overloads that take OT_BlokBudynku, OT_ObiektTrwaleZwiazanyZBudynkami and OT_Budowle are all called dk. These names say nothing about what each method compares, and which overload runs depends only on the argument types. That makes the dispatch chain and the device-comparison loops hard to read and easy to get wrong. Each helper should carry a name that states what it diffs.

Today the static helper A has three overloads. One takes GES_UrzadzenieZwiazaneZPrzewodami and yields geometry and attribute records keyed by the LokalnyId values. One takes GES_Rzedna and labels its records with StringDecoder.Text225. One takes GES_PrzewodWodociagowy and labels with Text229. The dispatch chain picks among them only through the `as` casts. The telecom and cable device comparers, and the RelationQueries loop, call A with device pairs. To a reader these calls look identical to the elevation and water-pipe calls. The dk overloads have the same problem.

I am giving each A overload its own name: DiffLinkedDevices, DiffNetworkElevations and DiffWaterPipes. Keeping them as named overloads would still hide which one a call site reaches, and these three do different work. The nearby helpers already use names such as DiffSewerPipes and DiffGasPipes, so the new names fit that pattern. The dk methods are a different case. All three follow one pattern for related building objects, so they keep shared overloads under DiffBuildingObjects. Overload resolution for them stays as it is now.

Every caller has to switch over, and that includes the other partial-class files. A leftover call to A with a GES_Rzedna argument would no longer compile, so the compiler will find any I miss. Since a subtype could still bind to a different overload after a rename, I need to confirm that each call reaches the same method as before. I also need to check for reflection or string references to A or dk, which the compiler would not catch. Behaviour should not change. Existing comparison tests should produce identical records, including the Note, Reference and Key values and their order.